The archive hands this manager Parameters for the company (GuidAzienda), the employee (GuidDipendente) and the folder (Tag). The manager cannot yet turn a data source name such as "Azienda", "Dipendente", "Doc" or "docScheda.CALVIVAN" into rows. Reports and lists therefore have nothing to bind to. Each named set should give rows holding the entity, its set name, GUID, description and state. The rows should be narrowed to the current company, employee and document type, or left unfiltered when asked. An unknown name should yield nothing.

Right now the class ends after its existing function. Nothing maps a source name to data, even though the manager has Parent, the adrman context, and the Parameters the archive fills in. I need one core routine that takes a name and an optional parameter dictionary. I also want two thin overridable wrappers: one passes Nothing to get every entity, and one passes Parameters to get the current selection. Subclasses can then override either the filtering or the whole lookup.

I could write a Select Case over the known sets, which would pin each name to its type at compile time. But adrman already exposes one property per entity set, so I resolve the first part of the name against GetType(adrman) by reflection. I use public instance binding with IgnoreCase, so "docScheda" finds DocScheda. I accept the property only if its type is generic and its argument derives from EntityBase, and I read it with the non-generic Parent.Set(tEntity). A missing name, a null Parent or a non-entity property returns Nothing. Anything after a dot is the document type, and it wins over the Tag parameter. The rows are anonymous objects with Item, Entity, GUID, DS (from DSComplete) and Stato (from GetStatus()). They are wrapped in a list holding a single list, which is the shape callers get back.

Filtering happens in memory after ToList, because the company test differs by entity kind and can't easily be one query. Dipendente and Consulente carry no company column, so they match through relAziendaDipendente or relAziendaConsulente on GUIDP_Entita. Other entities with a GUIDP_Azienda property compare it with Equals on the boxed value. A nullable that is Nothing never equals the Guid, so such rows drop out. Document pages without that property use their Doc, taken directly or through IDocumentEntity.Doc. If that navigation isn't loaded, cDoc is Nothing and the row passes the company test. GetDocumentAzienda in adrman falls back to the stored Doc by GUIDP_Doc, and I should check whether the pages I list here arrive with Doc loaded.

The parameters have edge cases. A GuidAzienda of Guid.Empty counts as absent, because the archive may send an empty company. GuidDipendente is only tested for being a Guid, so an Empty value does filter. The employee test only applies to entities that have GUIDP_Dipendente. Entities without it pass. The type filter is a case-insensitive StartsWith on Doc.Tipo, so the folder "RA" covers RAI, RAA and RAX. A document with a null Tipo is excluded once a type is requested. Non-document entities ignore the type entirely.

Beyond this class, I need to look at how the archive calls the manager for its data sources. It should reach the wrapper that fits: all entities for lookups, the filtered one for the current folder. The report definitions also need to use these source names and the row field names Item, Entity, GUID, DS and Stato.

Tests should pin down the following. An unknown name, an empty name and a missing Parent return Nothing. Name matching ignores case. "docScheda.CALVIVAN" returns only CALVIVAN schedules even when Tag says otherwise. Tag "RA" returns all three report types. A Dipendente is kept or dropped according to its link row for the company. Guid.Empty for the company returns everything. An entity whose company property is null is excluded when a company is given.